The voucher list drops vouchers from continuous preview and print. A voucher whose ID appears inside an ID already collected is silently left out, so voucher 1 vanishes whenever voucher 10 comes before it. The Help button only works when the form happens to have keyboard focus. Both should be fixed: continuous print and preview must cover every listed voucher exactly once, and Help must always open the help list.

The list's other operations also need firm coverage:
- A query by a parent account finds vouchers that post to its sub-accounts.
- Copy carries the voucher class and saves under the current user.
- Check-all touches only the listed vouchers.
- The Total print option merges same-account lines.

The continuous print and preview path gets its voucher IDs from a helper that walks gridQuery1 and joins each row's VoucherMainID into a comma-separated string. It skips an ID when `strCondition.IndexOf(VoucherMainID)` finds it, and that is a substring test, not a test for a whole ID. If the list shows vouchers 9 and 10 first, the string is "9,10" by the time voucher 1 comes up. "1" is found inside "10", so voucher 1 never reaches the printer. The comment even promises de-duplication of repeated rows, such as one voucher spread over several lines, but the check is too loose for that job.

The smallest sound fix keeps the string-building and makes the test match a whole ID: wrap both the collected string and the candidate in commas before calling IndexOf. I could split the string into a set or collect into a list, but the helper returns a string that callers consume as is. Comma-wrapping changes one condition and leaves the output format untouched. Padding with commas also handles the first and last positions, which a bare ",id," search would miss. The comment gets updated to state the whole-ID rule, with an example ending in 1.

Help is the second fault. The SysHelpButton case calls SendKeys.Send("{F1}"). That depends on which window has focus and on the message loop, so from a toolbar click it can land elsewhere or nowhere. The form already has an F1 handler in OnKeyDown, so I call `this.OnKeyDown(new KeyEventArgs(Keys.F1))` directly. This keeps one place that decides what help opens. The help test then presses SysHelpButton instead of raising OnKeyDown itself, so the button path is what gets checked. It still expects 12 items and exits cleanly.

For the print test, I first save two new balanced 记 vouchers dated 2026-01-01. These become 9 and 10 and, per the comment I add, list ahead of voucher 1. That reproduces the substring trap, and preview and print must both come to 7 pages. Counting pages cannot show whether Total really merges lines, so the harness's Printed should return an ordered hash of each page image.

The Total check then runs in three steps:
- Give voucher 2's second credit line the same account as the first.
- Print voucher 2 with Total on.
- Merge the two lines by hand in the bill, print with Total off, and require the two pages to be identical.

This is exact, but it is fragile to any layout difference, which is the point.

The other assertions pin down what the list promises:
- A query on parent account 1002 returns 3 vouchers.
- Copying 记-0002 opens a new bill in state 0 with an empty ID, 3 lines and class name 记账凭证. Saving it makes voucher 9 with Maker admin. The copy test then queries company 02 and presses Copy again.
- Check-all as li marks voucher 2 checked by 李审核. Voucher 6, outside the query, keeps a null Checker.

Whatever change elsewhere these rely on still needs a look. The harness now ignores presses on disabled buttons, so each press in these tests must hit an enabled button to mean anything.